The main view model does not build. Several observable properties, including SelectedCampaign, SelectedScript, SelectedContact, the payment request fields, SearchTerm and the contact and script filter texts, are declared in more than one part of the partial class. The generator then emits duplicate members. Each property should be declared once, keep its documentation, and keep the same public names so that bindings still work.

MainViewModel is split across several partial files, and each file declares some of the same [ObservableProperty] fields. One file uses the underscore-prefixed form, such as _selectedCampaign, and another uses the plain form, such as selectedCampaign. The toolkit maps both forms to the same generated property, so SelectedCampaign, PaymentRequestAmount, ContactFilterText and the others are generated twice. The filter texts are worse, because two files also each define OnContactFilterTextChanged and OnScriptFilterTextChanged. One pair calls UpdateContactRowBackgrounds and UpdateTemplateRowBackgrounds, and the other calls ApplyContactsFilter and ApplyScriptFilter. A partial method may have only one implementation, so this cannot compile.

I'll keep the declarations that live next to their logic: the selectedCampaign field beside LoadTagsForSelectedContact, the paymentRequestAmount field beside the payment command code, and the filter texts initialised to string.Empty. I'll delete the duplicate declarations from the other files rather than rename one side, because renaming would change binding names. The summaries worth keeping move onto the surviving declarations. I drop the sentence about the amount not tracking a text field, since I can't confirm it still holds. Two things still need a look. First, ApplyContactsFilter and ApplyScriptFilter probably need to refresh the row highlighting that the deleted handlers did. Second, _paymentRequestAmountText, _campaignMessage and _searchTerm need to have a surviving declaration somewhere, or their bindings break. A test should check that the project builds, that changing ContactFilterText and ScriptFilterText re-runs the filter and highlighting, and that SelectedCampaign raises PropertyChanged.